The hard-coded byte sequences this routine writes into its output are wrong in a few places, so the text they spell out comes out corrupted. The written bytes need to match the intended text exactly, so that the patched output is usable and comparisons against expected bytes pass.

The routine fills a `writes` buffer from a base offset `b`, one hard-coded byte value per position, and pads the rest with zeros. One sequence appears in two places, near the top and again further down. Both copies carry the same wrong byte: 0x83 where 0x91 belongs, just before an existing 0x91. A separate sequence further down has two adjacent bytes that are each one too high (0x75 and 0x76 instead of 0x74 and 0x75). This buffer is probably part of the font-variant patching, which copies the engine and overwrites names in it. The sibling tests compare that copy byte-for-byte, so a single wrong byte would break them.

I could rebuild these tables by encoding strings at run time, but that would reshape the whole method. Correcting the individual values is smaller and keeps each sequence's length and zero padding as they are, so no offsets move. The two copies of the shared sequence must get the same fix, or they would drift apart. A test should check the exact bytes of the patched output, not just that the output exists.